The structure layer grid (DETTAGLI in the Strutture archive) still refers to the old database identifier EnergStrutture. The rest of the archive code is moving to the plain names (Strutture, Vari, Pompe, PompeCalore), so this table falls out of step. Also, the stratigraphy code reads and writes layer fields by bare numbers that nobody can check against the DBConfig field numbering. The table should open against the renamed database, and every layer field it registers should have a readable, typed field number. The old and new material codes need distinct names so layer reads and saves keep using the right column.

Today clsTabDettagliStrutture passes eArcDB.EnergStrutture to the clsGenericElementsTable constructor, along with eArcTable.Dettagli. The constructor comment already says that clsTabDettagliVari uses the same table enum and name, and that only the database argument tells the two apart. So the database value matters here. The Vari table moves from EnergVari to Vari. If this table keeps an identifier that is being retired, it either fails to compile or, worse, points at the wrong archive and gets confused with its sibling. The first fix is to pass eArcDB.Strutture and bring the summary text in line.

The second need is field numbers. The keys that createHelper registers for DETTAGLI2302 follow the DBConfig FieldNUM order. ID is 0, Strato 1, CodMateriale 2, and so on through NormaRiferimento at 23. modStratigrafia indexes layer rows by these positions. I'll give them names in a Friend enum next to the class, eArcDettaglioStruttura. The other tables get the same treatment in this pass: eArcDettagliVari, eArcTabFrequenzeStrutture, eArcCurvePompeColl and eArcCondRifPompeCalore. That keeps the pattern consistent, with one enum per physical table and its doc comment naming the DBConfig table.

I could have modStratigrafia use the enum members directly. I'm adding Friend Const aliases inside the class instead (iKeyS, iSpess, iFKEY_MATER, iMat_CONDUTTIVITA and the rest). The stratigraphy code probably already uses names in this i-prefixed style. Defining them as constants over the enum lets those call sites bind to the class without rewriting every expression, while the enum stays the single source of the numbers. Each constant must equal its enum member, so nothing can drift.

The awkward spot is the material code pair. The layer table keeps the old material code in CodMateriale and the new one in CodMaterialeNEW, per UpdateIntercapedineREAD/SAVE. I'm mapping iFKEY_MATER to CodMateriale and iFKEY_MATER_old to CodMaterialeNEW. Read beside that comment, the "old" constant points at the NEW column, which looks crossed. Before finishing I need to check exactly which value UpdateIntercapedineREAD and SAVE put in each slot and which constant modStratigrafia uses for lookups against the material archive. The names have to match that behaviour, not the other way round. CodMaterialeNEW is also numbered 99, outside the 0–23 run. I'll keep that value, but I need to confirm the helper map really registers a key at 99 and that nothing iterates fields assuming they are contiguous.

Other places have to move with this. Any code that still names eArcDB.EnergStrutture for this archive, whether in createCols calls, creaNomeArchivio or the check routines in modArchivi, needs the new member. The frequency table, which used eArcDB.TabFrequenzeStrutture, now also points at eArcDB.Strutture, separated by its table enum. It's worth confirming that Strutture plus Archivio and Strutture plus Dettagli resolve to distinct physical tables. The Pompe and PompeCalore tables switch their table enum to Dettagli, so the same distinctness check applies there.

For tests, I want the table to construct against eArcDB.Strutture and load a known layer row. Reading each field through the new constants should return the same values the numeric indices returned before, especially Spessore at 4, Conduttivita at 5 and Trasmittanza at 13. A round trip through the intercapedine read and save path should leave CodMateriale and CodMaterialeNEW holding the same codes they held before. Opening the Vari details and the Strutture details side by side should show each grid bound to its own data.